The dialog that adds positions to a team assignment schedule refers to the MELRATORTeamAssignmentPositions table by its bare name, both when it filters the HcmPosition data source and when it checks for existing position links and creates new ones. Inside the forms namespace that short name does not reliably reach the application table class, so the form fails to build or picks up the wrong type. It should always use the table in the application namespace, so the position filter and link creation keep working. Sibling forms have the same problem.

Today, when the dialog is tied to a schedule record, it clears the dynalinks on the HcmPosition data source. It then adds an exists-joined child data source for MELRATORTeamAssignmentPositions, linked from RecId to __k_Position_ID, with a range on __k_TeamAssignmentSchedule_ID set to the current record's RecId. Later, it walks the selected positions from HcmPosition_ds. For each one that MELRATORTeamAssignmentPositions.exists reports as unlinked, it calls MELRATORTeamAssignmentPositions.addNewLink. All of these use the unqualified name. This code sits in the Dynamics.AX.Application.Forms namespace, so C# looks there before the parent namespace. If anything in Forms is also named MELRATORTeamAssignmentPositions, it probably shadows the table class: a form of that name or a nested member would do it. Then the table and field ids, and the exists/addNewLink statics, resolve against the wrong type or fail to compile.

The sturdy fix is to write global::Dynamics.AX.Application.MELRATORTeamAssignmentPositions at every use. A using alias would also work, but it scatters the intent. Writing Dynamics.AX.Application.MELRATORTeamAssignmentPositions without global:: could still be captured by a nested Dynamics identifier. HcmPosition, RecIdFieldId and Global do not collide here, so I leave them alone. The same shadowing hits the companion remove-positions form, with its outer-join query and its removeLink loop. It also hits the MPAttendanceGroup, MPWorkerAttendanceSetup, MPParameters, MPGradeDestPerdiem and MPTravelSource references in other forms, so I qualify those the same way. Any remaining bare uses elsewhere still need a sweep.

The change is purely about name resolution, so behaviour should not move. A test should pin that the project builds. It should also check that, for a given schedule, the position grid shows only positions already linked to it through the exists join. Adding selected positions should create links only for those without an existing one, and re-adding an already linked position should create no duplicate.